The custom filter panel does not compile against the current advanced filter modal. Its view-only path passes a parameter name that `OpenAndEditFilter` no longer accepts, and it imports a namespace that no longer fits. Viewing a saved filter read-only should build and work again.

In `ViewFilter`, the panel asks `GetAdvanceFilterModal()` for the modal and, when `Filter` is non-null, calls `OpenAndEditFilter(Filter, ReadOnly: true)`. The modal's parameter is probably now named `isViewOnly`, so the named argument `ReadOnly` fails to resolve. I'll rename the argument and keep the value `true`, so the modal still opens without editing. The null guard on `Filter` stays as it is.

The file's `using Pres.Util` goes and `Pres.Content` takes its place, because the types this file uses probably now live there. Sibling files in the same namespace are dropping their `Pres.Util` imports in the same pass. I still need to build and check that no other call site of `OpenAndEditFilter` uses the old `ReadOnly` name. A test should open a saved filter through `ViewFilter` and confirm that the modal shows it as view-only and does not allow edits.